The UI test helper that waits for a window only matches an exact title. It can match a hidden or child X window, because Mono names each control's window after its text. The new installer tests need to wait for the setup wizard once it is actually visible, so that they can focus it and type into it. Callers should be able to pass the name pattern they want.

Right now WaitForWindow escapes the title, anchors it with ^ and $, and runs xdotool search --name with it every 250 ms for up to 30 seconds, returning the first id. Under Mono, every control gets an X window named after its text, so a search on a name can turn up windows that are not the top-level one. It can also return a window before it is shown. For the installer tests I need the visible wizard, because I focus it and send keys to it.

I'll add --onlyvisible and let callers pass a regex pattern instead of escaping a literal title. This keeps the helper general, with anchoring up to each caller. The existing DesktopTests callers therefore have to anchor their own titles: the Title constant and the "OmniPOS Enterprise Notice" wait. The installer's Title anchors its own too. Dots in those titles stay unescaped, which is harmless. I'll update the doc comment and the timeout message to speak of a pattern. Tests should show that the wizard's visible window is found and can be focused.